When the game is paused, enemies keep spawning. The pause panel stops the level countdown, but zombies still appear behind it, so the player returns to a crowded map. Pausing should hold enemy spawning too, and spawning should carry on after Resume.

The spawn coroutine picks a random spawn point and a random prefab between enemyStartIndex and enemyEndIndex. It instantiates the enemy and then waits enemySpawnRate seconds with WaitForSecondsRealtime. The comment beside that wait says it ignores Time.timeScale, and the doc comment on enemySpawnRate also says the delay is real time. The countdown freezes while paused, so Pause probably works by setting timeScale to zero. The real-time wait never sees that, and the loop keeps running through the pause.

The smallest fix is to switch to WaitForSeconds so the wait follows scaled time. I'd rather not add a paused flag check inside the loop, because the timeScale mechanism already exists. I still need to confirm that Pause really sets timeScale to 0 and that Resume restores it. I also need to update the doc comment on enemySpawnRate and drop the stale note about real time. A test should pause after a few seconds of play and record the zombie count. It should then wait and assert that the count and the slider value are unchanged while the pause panel stays open.